Several methods assign a result to a temporary local and then return that local on the next line. GetStatusByISAPIEvent is the clearest case: it even seeds its fallback from that variable. The code should return these values directly, so it is easier to read and behaves exactly as before.

GetStatusByISAPIEvent declares isStatus as string.Empty and assigns the result of a switch on minorEventType to it. The default arm returns isStatus itself, and the method then returns the variable. Because the default arm points back at the variable, a reader has to trace it to find out that unmatched codes yield an empty string. I will return the switch expression directly and make the default arm string.Empty. That states the fallback where it is used and removes the variable. Every mapped code, such as "1", "6" and "61", keeps its value. The comment about implemented codes that can still map to empty stays true.

The same pattern appears in the JSON serializer, where a StringContent is built and then returned, and in the fingerprint command dispatch switch. I am changing those in the same way. Tests should pin that an unmapped code returns an empty string and that each mapped code returns its current string.